The PC audio capture handler checks whether the incoming format is IEEE float three separate times: when sizing the PCM buffer, when choosing the conversion path, and when reporting bits per channel. I want this tidied so the float decision is made once and reused, with no change in behaviour.

Right now the handler evaluates format.Encoding == WaveFormatEncoding.IeeeFloat three times. The first check sizes pcm as count / 2 for float input and count otherwise. The second picks the loop over count / 4 samples that converts float to PCM. The third sets bitsPerChannel to 16 for float and to format.BitsPerSample otherwise. All three must agree. Repeating the expression invites drift if one copy is later edited, for example to also treat Extensible float as float.

I'll compute a local isFloat once, right after the early return, and use it in all three places. I'm not moving this into a helper method, because the check is only used within this one handler and a local keeps it easy to read. Behaviour stays identical: same buffer length, same conversion path, same reported bit depth. Any test should assert that float input still produces a buffer of count / 2 bytes and 16 bits per channel, and that non-float input passes through unchanged with its original BitsPerSample.